The conversation list control allocates new brush objects every time it paints a conversation's last-message preview and never releases them. Over a long session with frequent repaints this leaks GDI handles. The preview should still render exactly as before, including the red draft marker, without leaking resources on each paint.

In the paint handler, the preview for `_conversation.LastWord` is drawn in one of two ways. If it starts with "[草稿]", the marker is drawn in red at y 29 and the rest in `_textColorLight`, offset 33 pixels, at y 30. Otherwise the whole string is drawn in `_textColorLight`. Each `DrawString` call gets a fresh `new SolidBrush(...)` that is never disposed. A SolidBrush wraps an unmanaged GDI+ object, so every repaint leaves handles for the finalizer to clean up. With many items and frequent invalidation, that adds up.

For the red marker I can use the shared system brush `Brushes.Red`. It is cached, and I must not dispose it. The light text color is an instance field that could change, so a static brush doesn't fit there. I'll wrap a local SolidBrush in a `using` around each draw call. Caching a per-control brush field is another option, but then I would have to dispose it and recreate it when the color changes, which is more than this fix needs. Positions and text stay the same, so visually nothing changes. The rest of this paint method and the file probably deserve a scan for the same pattern.